The "Оператор" role still appears as a choice when assigning a user to a project and when setting a user's per-level roles in the account edit dialog. We don't want operators as a distinct role any more. Only "Пользователь" and "Администратор" should be offered in both places, and the dialogs should keep saving whatever is picked exactly as they do now. The tests that drive these dialogs also rely on "Оператор" and on item positions, so they need to keep passing with the shorter lists.

Right now each dialog builds its role dropdowns from its own copy of a fixed three-item list: "Пользователь", "Оператор", "Администратор". The project-users form uses it for c_Role. The user edit form uses it for each of its generated P1, P2, … combo boxes. Text entry is disabled on these editors, so this list is the only way a role can be chosen in the UI. The cleanest way to stop offering the role is to drop the middle entry from both lists. I considered keeping the item and rejecting it on save, but that would leave a choice users can see and can't use.

Removing the middle item moves "Администратор" from index 2 to index 1. The user-accounts test picks P1 by SelectedIndex 2 and expects "Администратор", so it has to use 1. Its edit step picks P2 by index 1 and expects "Оператор"; index 0 is the natural replacement, and the expected value becomes "Пользователь". The project-users test sets c_Role.SelectedItem to "Оператор" by text, so I switch it to "Пользователь" and update the assertion on the saved Proj_User.Role. That way the test still checks that whatever is selected round-trips into the stored record.

Existing data may still hold the string "Оператор" for project users or in the P fields of Users. With text editing disabled and the item gone, such a value probably won't match any list entry when the dialog opens. How the editor shows it, and whether saving unchanged overwrites it, still needs a look. Any code that compares role strings against "Оператор" for permissions also needs checking, so that it isn't quietly left with no way to be reached.

The tests should fix three things. Index 1 on a P combo now means "Администратор" and index 0 means "Пользователь". Selecting "Пользователь" in the project-users form is saved as the role. Adding and then deleting a project user still leaves no stray rows.